MAT v4 files written or read through MatIOSharp go wrong in two cases. First, char data with characters above 127, and Uint8 data with bytes above 127, does not round-trip: the writer can emit more than one byte per element and the reader decodes bytes as text, so values and later matrices come out wrong. Second, a file that contains a complex matrix breaks the index, so matrices stored after it are not found or are read from the wrong offset. Both cases should read back correctly and be covered by a test.

Right now the char writer calls BinaryWriter.Write on a char. That encodes with the writer's encoding, UTF-8 by default, so 'é' becomes two bytes even though the header declares one byte per element. On the read side, the Uint8 paths for int, char and double all use ReadChar, which decodes by the reader's encoding and can take more than one byte. I want exactly one raw byte per element in both directions. That means writing (byte)data[i, j], reading with ReadByte, and casting to char where a char handle is asked for. Then byte 200 reads back as 200, and as the char U+00C8 through the char handle.

The index scan seeks past each matrix's data using BytesPerElement × NumRows × NumCols. It ignores the imaginary block, so after a complex matrix the next "header" is read from the middle of that data. Both seek sites need a factor of 2 when header.Imaginary is set. I'm not rewriting the loop itself. The Seek still assumes the header left the stream at the first element, so I only fix the size.

The test should pin down several things. Writing the bytes 200, 7 and 255 must read back through the double, int and char handles. The string "café" must round-trip. For a complex matrix, I'll append a 1×2 complex double by hand with MatrixHeader4 and follow it with a real scalar. That makes the index skip over the imaginary data. The test checks both halves of "z", checks that "after" holds 5.0, and checks that all four names are listed.